The service start-up code in the DataExchange.Integration namespace is harder to read than it needs to be. The deferred-initialization timer is given a bare -1 for its period, both when it is created and when it is rescheduled, so a reader has to remember what that number means. The packet scheduler and housekeeping registration helpers also use vague local names like "initializer", "mng" and "hlp". The code should say what it means. Behaviour must stay exactly the same: this is a readability cleanup only.

When the service initializes, it creates a Timer that calls Init after serviceInitializationDelay. The last argument is -1, so the timer fires once and does not repeat. In Init, when Global.IsInitialized() is false, the timer is pushed back with timer.Change(this.serviceInitializationDelay, -1) and the method returns. The -1 in both places is the documented "no periodic signalling" value, which Timeout.Infinite names. Using the constant keeps the same value and the same one-shot retry behaviour but makes the intent visible. I'm not touching the delay argument or how the retry works.

In InitPacketsSheduler, the local holding PacketsSheduler.GetInstance() is called "initializer", which suggests a different role. I'll name it after its type, packetsSheduler, and keep the existing spelling so it matches the class. In the housekeeping registration, "mng" and "hlp" become houseKeepingManager and conditionBuilder. The calls stay the same: RegisterTable with ID and Connection, and RegisterCondition with ID and SubItems, inside the same null checks on the config nodes.

These are local renames and a constant swap inside one file, so nothing outside it needs to change. I should check that Timeout resolves to System.Threading.Timeout through the existing usings; it probably does, since Timer already comes from there. Behaviour doesn't change, so no new test is needed. If one exists, it should confirm that start-up still retries while Global is uninitialized and still registers every labeled table and housekeeping condition.